When a C Series troubleshooting operation such as self-test fails on a module whose slot has to be switched to another program mode first, the slot stays in that temporary mode. The chassis ends up in a mode the user never chose. A failed operation should still put the slot back in its original mode and show the error.

Today the troubleshooting flow switches the slot's program mode when `requiresSlotModeChange` is set and then runs the operation through `ExecuteTroubleshootingOperationAsync`. If `deploymentResult.Failed`, it returns at once. The restore step after that never runs. That is why the current test asserts the slot reads `RealTimeCpu` after a failed self-test, even though the user had set `LabVIEWFpga`. I want the failure branch to call `UpdateSlotProgramModeAsync(chassis, slot, originalSlotMode)` before returning, with the same `requiresSlotModeChange` guard, so slots that never changed aren't written to again. A try/finally around the whole sequence is another option. But the failure here comes back as a result, not an exception, so an explicit restore in the failed branch matches how the code already works.

The test gets renamed to describe the new behavior. It clears `_device.Written` after the setup that puts the slot in FPGA mode, then checks that the device saw exactly a CPU write and then an FPGA write. It also checks that the chassis slot mode is `LabVIEWFpga` again and that the error dialog caption and message are still shown. If the restore itself fails, that probably still needs a look.